The instant drop info window can break while it builds the Total row's extra rewards. If a material item in those rewards has no data entry, the extra-reward loop dereferences it. The per-battle rows already log and skip such an entry. The extra rewards should do the same, so that one bad entry does not stop the whole list from showing.

In the extra-reward section, the code walks each `InstantDropInfoItem` in `listExtraInstantDropInfoItem` and, for every `MaterialItem`, immediately calls `materialItem.data.GetID()` to add an entry to `listExt`. The existing comment says outright that, unlike the per-battle rows, a null `data` entry is not skipped here. So a material whose data lookup failed throws a null reference, probably leaving the Total row half-populated. The per-battle loops already handle this case by logging and skipping.

I'll put the same guard at the top of the inner loop. When `data` is null, it logs "Not Exist MaterialItem : " plus `materialItem.id` and continues. This keeps the two paths behaving consistently, and the log still surfaces bad table data, which matters more than silently dropping it. The comment needs rewording to match. A test should feed an extra-reward list that mixes a null-data material with valid ones. It should check that no exception occurs, that only the valid items are added, and that one error is logged.